The purchase button class is misspelled as "PuchaseButton", with the "r" missing. The name turns up everywhere a purchase dialog is built: the consul, money and security dialogs, the broker upgrade dialog, and the dialog base class. It reads like a typo and makes the class hard to find by searching. Rename the class to the correct spelling "PurchaseButton" across the codebase. Dialogs must look and act exactly as they do now, with the same currency, costs and multipliers, and the project must still compile cleanly.

Today `PuchaseButton` derives from `KSlicedButton` and contains a nested `Resource` enum. `PurchaseDialog` holds a `BuyButton` field of that type. Its static `Create` and its protected `Load` overload take a `PuchaseButton.Resource` currency, and `Load` adds the component to a GameObject already named "PurchaseButton". In the `Dialogs` helper class, `BuyConsul`, `BuyMoney` and `BuySecurity` all pass `PuchaseButton.Resource.Stars`, and `BrokersBoardDialog` passes `PuchaseButton.Resource.Money`. The only problem is the missing letter in the type name. Behaviour is fine.

The fix is a plain rename. The class declaration, its constructor, the field type, the parameter types and the `AddComponent` generic argument all change, along with every `Resource` reference in the dialog helpers. I am not adding an alias or a shim subclass under the old name. That would keep the typo alive, and with a `MonoBehaviour`-style component it could leave two types that look interchangeable but are not. The costs (100 and 50), the multipliers and the layout translations stay exactly as they are, and so do the string keys.

Unity ties a script component to its type through its file, so the class file probably has to be renamed to match. I also need to check that no scene or prefab serializes a reference to the old script, and that nothing looks the type up by its string name. A full-project search for "Puchase" should come back empty. For testing, compiling is the main check, followed by opening each purchase dialog to confirm the button shows the right currency icon and cost.